The hand-written render-tree code in the Blazor client pages is cluttered. It has redundant casts, fully qualified type names, explicit default arguments, and meaningless lambda and loop variable names. This makes the components hard to read and maintain. The wanted outcome is clean, idiomatic code that renders and behaves exactly as before.

In ProjectSetup, the team component receives "ProjectStatusTypeId" through an explicit cast to ProjectStatusTypeEnum?. The property is probably already typed as ProjectStatusTypeEnum?, so the cast adds nothing, and I can pass Dto.ProjectSetupDto.ProjectStatusTypeId directly. I should confirm that type on the DTO first. If it were an int, dropping the cast would change the boxed value handed to the child parameter and break parameter assignment at runtime. In the ProjectDelete AuthorizeView, the RenderFragment<AuthenticationState> lambda names its parameter deleteButton, which misdescribes what it is. Renaming it to authContext makes clear it is the authentication state. That parameter is probably unused in the body, so the rename alone has no behavioural effect.

The same cleanup runs across the other pages. It removes (object) casts on AddAttribute, drops null CultureInfo arguments and #pragma 1591, shortens fully qualified EditContext references, and renames single-letter loop variables. There is no logic to unit test. The check is that the project builds and that rendering and parameter binding stay unchanged, especially for the status type value passed to the team component.